There is no end-to-end coverage for one of the main building workflows: dragging a material the user owns out of the inventory and dropping it onto a part of a model that is open in the model editor. The existing viewer journey tests cover inventory items, notes and similar flows, but nothing confirms that such a drop assigns the material to the part under the pointer. I want a journey test that exercises this the way a user would. A silent regression here would break texturing while building, and nothing would catch it.

The journey tests in this class drive the running viewer through helpers such as InWorld, WaitForNode, PickModel, SceneMenuItem, ViewerModel and ViewerFixture. They already create and reopen inventory items, and the neighbouring test checks a notecard's text fields after reopening. None of them touch the model editor. So nothing pins down what happens when an inventory material lands on the selected part of a model being edited. That path runs through the scene input's drop handling, the mouse picker's part result, and the editor's material map. Several subsystems have to agree on which part was hit, and I want one test that holds the whole chain together.

The material has to be a real user-owned asset in the Materials folder, not a built-in default. I build an Asset_Material with a fresh id and a known TextureRef, tex_terrain_rock. I serialise it with IO_Material and send it through Manager.Assets.Asset_Upload with an AssetUploadJob aimed at Constants.FolderMaterials and named "Rock Paint". That is the same route File > Create > Create Material takes. Then I wait for the tree node to appear. I also wait until GetAsset returns the loaded TextureRef, because the drop handler probably needs the material's content and not just its inventory entry. Doing the upload on the viewer loop keeps it on the thread that owns those managers.

For the model, I make sure the picker reports PickLandscape at a fixed screen point first, so the land context menu opens on ground. Then I spawn a Cube and wait, with a longer budget, for PickModel to find it. I open Edit Model and wait for the Form_ModelEdit window, named from form_name plus the model id, to be enabled. After that I move the pick point to where the edited cube should be and wait for PickModelSelected. I read the part index from Pick_Part.CalculatePartIndex. Taking the expected part from the picker, not hard-coding a face, keeps the test tied to whichever part is really under the pointer if the camera framing shifts.

I could try to simulate a full mouse drag through the GUI. That would add timing and hit-testing noise unrelated to what I'm checking. Instead, on the loop, I set UIGlobals.DDSource to the inventory node and call GetSceneInput.Picker_DropInventory directly. That covers the drop logic with the current pick result and skips only the drag gesture itself. The assertion finds the single MaterialMap entry whose AssetRef is the uploaded material and checks that its PartList contains the picked part. Single also catches a material added twice.

Cleanup matters because later tests share the world. I cancel the editor so nothing is saved, and wait for the window to close. Then I re-pick the cube and delete it through the model menu, waiting until ViewerModel no longer finds it. The uploaded material stays in inventory, which is harmless. The new usings cover IO_Material and the building types. No production code changes are needed if the feature already works.

The test should pin down three things. The user's own material ends up in the editor's map. It is attached to the part the pointer picked. And that happens through the same drop entry point real drags use.